The device service interface only exposes the current device and the list of known devices, and its connect/disconnect events carry no information about which device they concern. Callers have no way through the interface to see the user's selected device, look devices up by PIN, forget a device, or learn when devices appear or are removed. They also cannot tell which device an acquire failure belongs to. The interface should offer all of this, so that UI and tests can track several devices through the interface alone.

Today IDeviceService declares KnownDevices, a plain EventHandler for DeviceConnected and DeviceDisconnected, and a DeviceAcquireFailed event typed with FailureEventArgs<UsbFailureInfo>. The implementing class already keeps a Devices dictionary keyed by uint PIN and tracks a selected device. I am adding CurrentDevice and KnownDevices to it as thin wrappers over SelectedDevice and Devices.Values, plus the DeviceAcquireStarting event, raised just before AcquireDeviceRequest. So the interface lags behind the implementation. I am exposing SelectedDevice, Devices, ForgetDevice(uint pin), and the DeviceAdded and DeviceRemoved events on the interface.

Rather than adding a separate args type per event, I am moving DeviceAdded, DeviceRemoved, DeviceConnected, DeviceDisconnected and DeviceAcquireFailed onto DeviceStatusEventArgs, which carries the Device. For the failure case, that class gains a UsbFailureInfo property holding the FailureEventArgs<UsbFailureInfo>, so the failure reason survives. That property is set only on DeviceAcquireFailed. Subscribers to these events, and every place that raises them, probably need updating to the new signatures. Failure handlers will read e.UsbFailureInfo instead of the args themselves. SelectedDevice may be null. Tests should check that a forgotten device disappears from Devices and that DeviceRemoved fires with that device. They should also check that a failure event carries both the device and its failure info.